The configuration dialog (fConfig) cannot be used end to end. The Lexware lookups it depends on still throw "not implemented": registers for this computer, article lookup and search, stocks, cost centres, article custom fields, payment modes, article groups, and counts of register receipts already in Lexware. As a result, "Firma setzen" and saving the configuration fail. These lookups need to work against a real Lexware company database, and tests should cover them and the dialog flow. That flow links a register's receipts to Lexware, so mistakes there lead to duplicate or mismatched receipt numbers.

Right now every configuration lookup in xLx is a placeholder that throws NotImplementedException with the "Configuration dialog (fConfig) end to end" note. The test class already drives the smaller dialogs, such as DB login, user and article search, but nothing reaches these lookups. Any run of fConfig that touches them fails. So I am implementing them for real and writing tests that pin down their behaviour against stub Lexware databases.

For the lookups, I would rather not mock the query layer. I build a main database and a company database "F1" through m_rDb.CreateDatabase from the lexware_main.sql and lexware_company.sql scripts, then insert just enough rows for each rule. Some rows are deliberately mismatched: an inactive stock, a retired cost centre, a customer custom field next to two article fields, and an order with AuftragsKennung 0 that is not a receipt. Each of these checks a filter. I also want the edge cases fixed in place. The computer name must match case-insensitively. A null or unknown article number must give null. A retired cost centre must give a null key. The in-house "_19" article group must appear without a key. The receipt counts must split on the cancellation number, and with no database open the count must be -1. Payment modes depend on the Zahlung_EC config row. I expect keys 1, 2, 4 and 5, but I should confirm that against the payment-mode logic rather than trust my reading.

The dialog test is the harder part. bRgCompany_Click shows message boxes and bOk_Click validates before it closes, so I need something that answers modal boxes. A timer helper scans Application.OpenForms. It records the message box text, reads its buttons from the box form's private fields, answers Yes or OK, and cancels any other modal dialog while noting its title. That relies on internals of the message box form, which is brittle, but it lets the real handlers run unchanged. The handlers are private, so I invoke them by reflection through a small Call helper. Before the form is shown, the test repeats the setup Program.Main does, using a temp folder.

The theory covers three starting states in Lexware: no receipts from this company, a different count, and the same count, with a cancellation among them. In each case the info text must match. The company key must become "CAFEMUELLE" with start receipt 3, taken from the register's last receipt. Saving must first refuse with the "Terminal" message, then succeed once the second terminal is chosen. After that, a fresh Config.Read must return the company, ID 3, terminal 2 "Theke" and F1. Cleanup goes in finally blocks. They reset credentials, clear the company, close the connection and clear the Gastrosoft cache, so no state leaks into other tests.

A few neighbouring things also need care. The DB login check without a company should check the main database with the stored login password through a shared connection-string helper, instead of opening a connection. The 2018 stock check should set the configured stock id before it repairs. In this file, the user dialog test reused one dialog after _SetUser and a cancel. I give the OK run its own dialog and assert that "Supervisor" is pre-filled. A count check becomes Assert.Single, and the constructor comment now explains why an existing registry configuration is saved and restored.

The tests should pin down the filters and defaults of each lookup, the receipt-count semantics, the exact user-facing texts of "Firma setzen", and the persisted configuration after saving.